Two summary comments in the Dorleza order and invoice lookup code sit on the wrong method overload. One describes how the delivery date string is passed on unparsed, and the other describes the paging and retry rules for the invoice-date search. Both sit on the thin `params object[]` adapter overloads, not on the overloads that actually do that work. Anyone reading or hovering over the real implementation gets no explanation, and the adapter shows text that doesn't describe it. The documentation should describe the methods that actually behave as stated.

WebserviceGetFertigeNachdispoBestellungenByLieferdatum and WebserviceGetRechnungenByRechnungsDatum each come as a pair of private static overloads. One takes start, limit and params object[] args, and all it does is forward args[0] as string to the other overload. The second overload takes a string suchbegriff and does the real work. In the invoice case it starts by calling DynamicServiceBinding.InitWebservice(). Today the XML summary hangs on the adapter. Its text talks about handing the date to FindFertigeBestellungenByLieferscheinDatum unparsed, and about paging in blocks of limit from start with three attempts and 10 seconds between them. None of that happens in a one-line forwarder, so the comment is attached to the wrong member.

The fix is to move each summary block down onto the string-taking overload. I could instead write a second short comment for the adapter ("forwards args[0] to…"), but the adapter is self-explanatory and private. Duplicating the long text on both would only invite drift. So I leave the adapters uncommented. While moving the invoice summary I re-wrap its lines so the block stays within a reasonable width. The wording stays as it is; I'm not re-verifying its claims here. Whether the described retry counts and delays match the body is worth a glance, but that's a separate concern.

This is comment-only. No behaviour, signature or call site changes, and nothing else in the project needs touching. There's nothing meaningful for a test to pin down beyond the build still compiling. The doc comments are XML, so I should make sure they stay well-formed and sit directly above the method declaration, so the compiler binds them to the intended overload.